Several test classes copy the same setup. Each one makes its own temporary scripts folder and writes a save file into MechanicOnCall/. Each one also phones Roxie and steps through her main menu by hand. The duplicates drift apart and add noise. Tests should share one way to do both.

VisitTests keeps two such helpers among its internal static helpers. WithSave builds a "moc-test-" GUID folder under the temp path, writes Michael.SAV into MechanicOnCall/, and returns a ScriptSession. MainMenu(s, item) phones Roxie, presses FrontendDown item times, then presses FrontendAccept. Other test classes repeat the same folder-and-file code inline for MechanicOnCall.SAV, or repeat the phone-and-press sequence by hand. One of them phones, takes a mark, and accepts without pressing down at all. I'm moving both helpers onto ScriptSession itself. MainMenu becomes an instance method. WithSaveFile becomes a static factory that takes a file name, the text, and optional settings, so it can write any save file and not just Michael's.

VisitTests.WithSave stays, but as a thin wrapper that adds the [225514697] section header. Its call sites become s.MainMenu(n). The policy and rectify tests no longer hold the local dir, so they have to read paths back through session.ScriptsDir and session.SaveDir. I still need to check that those properties exist and point where the tests expect. In the repair test, the mark is now taken before phoning, which widens what Saw searches.